The opened-files list in the main window does not respond as it should. Clicking a column header neither toggles the check-all image nor sorts. Checking items does not keep the header image or the selected-files menu items in step. Pressing Delete does not close the current document. Clicking an entry does not open it, and a change of selection does nothing. The handlers for all of this exist on MainForm, but they do not seem to be tied to the list's events. The list should behave as those handlers describe, with each event handled exactly once.

MainForm has a set of private handlers for lvwOpenedFileList. OnColumnClick manages the header check image and sorting. OnItemChecked sets column 0's image and enables the selected-files menu items. OnItemCheck decides whether a check change during a run should stop the process or be reverted. OnFileListKeyDown closes the document on Delete. OnFileListMouseUp ignores right clicks and busy states and otherwise leads to opening the file. QueueIdleHandler subscribes once to Application.Idle so the file opens after the mouse event returns. Each has the right signature for its event, but none carries a Handles clause. Unless something elsewhere subscribes them, they never run, and that matches the symptoms.

I want to declare the wiring on the methods themselves with Handles lvwOpenedFileList.ColumnClick, ItemChecked, ItemCheck, KeyDown, MouseUp and SelectedIndexChanged. The other option is a block of AddHandler calls in the constructor or the designer. Handles keeps each subscription next to the code it drives. It also matches how the rest of the partial class is going: the speech engine is a WithEvents field handled with Handles synth.HasEvent, and the sibling list and menu handlers for MouseDown, ColumnWidthChanged, HandleCreated, DragDrop, DragEnter and DropDownItemClicked are getting the same treatment. The parameter names b and c do not matter to Handles. Only the types have to match, and they already do.

Handles only compiles if lvwOpenedFileList is declared WithEvents, so I need to check its declaration in the designer part. The bigger risk is double subscription. If any AddHandler for these same events still exists anywhere, each handler would fire twice once Handles is added. For OnColumnClick that could toggle the check-all state twice and undo itself. OnItemCheck's revert logic could also misbehave. I have to search the project for AddHandler on lvwOpenedFileList and remove whatever duplicates these. QueueIdleHandler is partly protected by its _idleHandlerRegistered flag, but the others are not.

There are timing edge cases too. ItemCheck and ItemChecked now fire during programmatic check changes, for example when OnColumnClick checks every item. OnItemChecked already returns early when start is True. OnItemCheck branches on start and pause, so I should confirm that bulk checks made while idle do not set off the stop-process prompts. SelectedIndexChanged can fire several times in one click, which is why the idle flag matters.

A test should pin down single firing. One header click on column 0 should flip the check state of all items exactly once and set the matching image. One Delete key press should close exactly one document. One left click on an item while idle should open that file once after the next idle. A right click should open nothing. Checking every item by hand should set column 0's image to 0.